NormsElementProxyEx exposes its internal list of proxies as a public property. Any caller can add nulls, reorder or clear it, which breaks the class's own assumptions: nulls are filtered out, and the first entry is the top-level element. The list should stay internal, and callers should go only through the existing accessors.

The constructor copies the incoming list, drops null entries and falls back to an empty list when given null. The public Elements getter then hands out that same mutable List<NormsElementProxy>. So a caller can push a null back in or change the order. EstimateNo would then hit a null entry. GetTopLevelElement and GetReinforcementElements, which treat index 0 as the top level and the rest plus its Children as reinforcement, would quietly return the wrong things. I'm turning the storage into a private readonly field. I'm not using an IReadOnlyList property because the class already offers every view callers should need, and exposing the raw order invites callers to rebuild the top-level logic themselves.

Any code that still reads .Elements has to move to GetTopLevelElement or GetReinforcementElements, so the callers still need a look. Behaviour inside the class doesn't change. A test should pin down that a null or empty input gives a null top level, no reinforcement and a null EstimateNo. It should also check that null entries are skipped, that blank estimate numbers are passed over, and that reinforcement is the remaining entries followed by the top level's Children.